Calling CreateGeoDb on a path where a file geodatabase folder already exists does not open it. It tries to create the geodatabase again. Creating a feature class also goes wrong in two ways. The geometry definition and required OID/shape fields the routine prepares never reach the validated field set. If the caller's fields already carry an OID or shape field, they are duplicated. Repeat calls should be harmless, and feature classes should get exactly one correctly defined OID and shape field.

Today CreateGeoDb opens an existing workspace only when System.IO.File.Exists is true. A file geodatabase is a folder, so it fails that check and falls through to Create. Adding a Directory.Exists check sends existing folders to OpenData.OpenWorkspace. That makes the repeat call harmless for both personal and file geodatabases, which the comment claims only for existing files. Further down, the feature-class routine copies the caller's fields into fieldsEdit, which builds requiredFields. It then hands the original fields, not requiredFields, to IFieldChecker.Validate. The result is that fields2 loses the edited geometry definition and the required OID/shape unless the caller happens to supply them.

The obvious fix is to validate requiredFields instead. But once the caller's fields flow through, any OID or geometry field they hold, such as the one CreateField adds, sits next to the required ones and produces duplicates. So in the copy loop I skip fields whose type is esriFieldTypeOID or esriFieldTypeGeometry. That drops the caller's geometry definition in favour of the one built here. I'm accepting that as intended behaviour, but callers relying on a custom spatial reference on their own shape field probably need a look.

Tests should check three things. Calling CreateGeoDb twice on a .gdb path opens the folder the second time rather than failing. A feature class created from fields that include an OID and shape ends up with exactly one of each. The shape field carries the routine's geometry definition.